Property reads in the WMQ connection code are cluttered with redundant casts. For example, `props` is cast to `JmsReadablePropertyContext` before every `getObjectProperty` or `getStringProperty` call, even though the declared type already exposes those methods. This makes the code harder to read and review. The same noise appears elsewhere: in the direct-connection property context wrapper and in the factory property validators. The call sites should read plainly and behave exactly as they do now.

In `getSSLCertStores` and the two compression-setting readers, each property lookup ("XMSC_WMQ_SSL_CERT_STORES_COL", "XMSC_WMQ_SSL_CERT_STORES_STR", "XMSC_WMQ_HEADER_COMP", "XMSC_WMQ_MSG_COMP") goes through `((JmsReadablePropertyContext)props)`. The trace signature calls the parameter a `JmsPropertyContext`, and that interface probably extends `JmsReadablePropertyContext`. If so, the cast is an upcast the compiler can infer, and I can call the methods on `props` directly. I still need to confirm that inheritance, and that no overload hides the method, before dropping the cast. If the interface didn't extend it, removing the cast would fail to compile rather than silently change behaviour. I'm removing the casts rather than adding a typed local or helper because the cast adds nothing and a wrapper would only move the noise.

Null handling stays the same. A null `props` already throws at the call, and casting null never threw before it. Downstream logic is untouched, including the `is string` checks on the compression object and the trim-and-empty test on the cert store string. The same cleanup applies to the casts in the other files: `DHPropertyContext`'s getters, and `WMQCCDTURLPropertyValidator` and `WMQPortPropertyValidator`. In `DHPropertyContext.put` I need to check that `jmsPropertyContext`'s declared type really provides `put`, since the existing comment says that path relies on a `Map` cast. Tests should confirm that SSL cert stores and header and message compression settings are read identically from string and object forms, including when values are null.